When an enemy is killed and restarted while its 3-second firing cycle is still running, it ends up with two firing loops and shoots double. The same happens when the main-menu enemy is restarted. A restart should always leave each enemy with exactly one firing loop.

In Enemyshooting, Shoot loops while shoot == 1 and only checks that flag between cycles, so a cycle that has started runs to the end. Restart guards on shoot == 0, then sets shoot back to 1 and starts a new Shoot coroutine. That guard catches living shooters. It misses an enemy killed partway through a cycle: its shoot is already 0, but the old coroutine is still running. When it finishes the cycle it sees shoot == 1 again and keeps looping, next to the new one. The menu enemy's Restart starts Start again with no guard at all, so it has the same problem.

I could add a running flag or keep the Coroutine handle. Calling StopAllCoroutines just before StartCoroutine is simpler. It works as long as these components run no other coroutines that must survive a restart, which I probably should confirm. The tests should kill a shooter partway through its cycle, restart the player, and check the bullet count. They should also restart the menu enemy and check that later bullet counts stay the same.